The tests for the basic-data screens only check the model layer, such as adding a unit and finding it in the list. Nothing checks what an operator actually does on the maintenance pages: departments, warehouses, units, dictionary types and values, style and style-project names, and the setup wizard. Regressions there, like a duplicate name slipping through, an edit dialog wiping a field the user did not touch, a protected dictionary type becoming deletable, or a wizard page drawn at the wrong size, would go unnoticed. I want these page-level behaviours covered by the existing xunit suite.

Today the test class builds model objects like TDanweiManage and checks Exists and GetAllDanWeiDataForDGV directly. It never opens frmBase, frmDanwei, frmDictionary, frmKuanType, frmKuanProject or frmWizard. Those forms hold most of the logic that matters to an operator: the duplicate-name messages, how the edit dialog is filled from the selected grid row, what the delete confirmation says, and how wizard pages are sized. So I want tests that drive the real forms through their event handlers, as a click would.

There is already a PartnerUi helper used for partner pages. It opens a form, reads private fields by name, calls private handlers, and runs an action while answering modal dialogs and collecting message-box texts. I'll reuse it rather than add new plumbing. These pages probably need SetUserInfo and SetProjectInfo called before they load data. I'll call them by reflection with PartnerUi.Admin() and PartnerUi.Project(), so one generic opener works for every form type without a shared base class. I'll also need a small helper that finds a grid row by the text in one column and makes it both current and the only selected row. Handlers may read either CurrentCell or SelectedRows, and I don't want to guess which.

Each page gets its own case. For frmBase I'll insert a warehouse inside FinanceTests.InTransaction, select it, and edit only the phone. The check is that the dialog showed the contact "老王", and that afterwards the stored Phone is "5552" while ContactName and Address are unchanged. An edit that rebuilds the record from only some fields is the regression I most want to catch. The same test then deletes the warehouse and checks that Exists is false. For frmDanwei I add two units, then try the first name again and expect exactly "存在相同的计量单位". Deleting one should give "是否确认删除该单位信息？", and only that unit should be gone.

For the dictionary I select a tree node by its display text and expect the grid to list that type's two values. Editing the first value should show the type's content in txt_Type, not its code. Deleting the second should leave one row, "值一改", in GetDicData. Deleting a type depends on TDictionaryTypeManage.CanDelete, so I test it directly. A type marked "否" must be refused. A type with a child, linked through parentno, must also be refused. A leaf that is allowed must pass. Department names are compared with HasBumenName, and I want pinned down that "stores dept" matches "Stores Dept". If that comparison is currently case-sensitive, this test will show it.

frmKuanType and frmKuanProject share the same layout: txtName, btnAdd_Click and dgvList. A Theory over both types covers them in one place. Adding a name should append exactly one row, carrying that name in column 1, with no message. The same name a second time should give "该名称已存在！" and leave the row count unchanged. For frmWizard the first page in panelMain should fill the panel's client size, and its btn_add should lie fully inside the page, since a clipped button is the layout bug to watch for. Adding a department there should make HasBumenName true. Closing that page should put a PMember page in its place, also sized to the panel.

A few edge cases matter. The dictionary fixtures are added without a transaction, so their codes are unusual strings that will not collide with seed data. Row selections go by value, not index, because other tests may leave rows behind. The class's closing brace stays, with the new members inside it. Since only this file changes, any failure points at the forms and manager classes, not at the tests.